The QUAMEVIK check-rule enum has two names for every result. Each canonical member such as VALID or POWER_IS_ALREADY_EXIST has an alias (Ok, IsExistPowerLoadMonitor, AlarmModuleSlotOverLimit and others) that carries the same value and the same language key. The module-type enum and the VFD check-rule enum have the same kind of duplicates. Because of this, the module setting code reports results and module types under names that don't match the definitions. Each value should have exactly one name, the canonical one, everywhere.

Right now the QUAMEVIK CheckRuleInfo enum declares VALID through MODULE_IS_NOT_IN_ORDER. After them it repeats every value under a second name, for example Ok = VALID, AlarmVoltagePhaseCover = VOLTAGE_CAN_NOT_COVER and IsNotInOrder = MODULE_IS_NOT_IN_ORDER, and each alias carries the same LanguageKey. AllowAddModule and CommonCheckRule in the QUAMEVIK module setting model assign only these aliases. The QUAMEVIK module-type enum has the same layout, with PowerLoadMonitor, ServoDrirve, CPU, MOCC and other aliases. The VFD CheckRuleInfo has DroppingSuccess = VALID. Because the alias values equal the canonical ones, comparisons and casts already behave the same. However, anything that turns values back into names, such as Enum.GetName, ToString or a lookup over enum members to get a LanguageKey, can return either name. Duplicate members also make the enums confusing to read.

I'll delete the alias members outright rather than keep them marked obsolete. The comments make them look like they exist only for the module setting code. With the aliases gone, every use has to move to the canonical names. In the QUAMEVIK model that means VALID, POWER_IS_ALREADY_EXIST, MODULE_IS_NOT_IN_ORDER, POWER_MODULE, SERVO_MODULE and so on, and in the VFD model AllowAddModule returns VALID. The rack check becomes DevRackType.MAINRACK, which probably means a matching alias is being removed from that enum too and needs a look. Any remaining reference to an alias will fail to compile, so a full build finds them. Tests should check that AllowAddModule still returns the same numeric codes, and that each CheckRuleInfo value resolves to exactly one name and its LanguageKey.